Across the blacksmith shop plugins, the shop-targeting, rebuy-price and stock-seeding code is full of redundant casts. HolderUID and character UIDs are cast to string, and MerchantPouch is cast with "as MerchantPouch". This clutters the code and hides what the types are. Remove the noise without changing which shops are matched, what seeding keys are produced, or how prices behave.

In this file, TargetBlacksmith casts merchant.HolderUID to string before comparing it against the scene-specific holder IDs. The seeding patch reads __instance.MerchantPouch with "as MerchantPouch" and builds the saveShop key from (string)host.UID and (string)__instance.HolderUID. The same pattern repeats in the sibling plugins' TargetBlacksmith, in the rebuy check that compares PreviousOwnerUID with (string)__0.UID, and in their seeding keys. These casts are probably no-ops, because the members already seem to have the target types. If so, dropping them should leave behaviour identical. Before I remove them, I still need to confirm the declared types of HolderUID, UID and MerchantPouch. If UID were a wrapper type with an implicit conversion, string concatenation would call ToString instead, and the key text could change.

I'll edit every plugin together so they stay consistent, removing each cast rather than replacing it with an explicit conversion. The null checks stay as they are: pouch == null here, and the unity-style !pouch elsewhere. A test should pin down that the seeding key string for a given host, scene and holder is unchanged, so already-seeded shops aren't seeded twice. It should also check that the rebuy window still keeps the game's price for the original seller.